Cells that show a weight from 0 to 1 are meant to be filled with a colour running from the dark empty shade to the full green, but the weight converter has no way yet to turn a weight into a fill. The cell labels also need a text colour that stays readable: light on the dark fill, dark once the green gets strong.

Right now WeightToBrushConverter only holds the two end colours, Empty (#FF1A222C) and Full (#FF2FB573), a Blend helper that rounds a linear mix of one byte channel, and a ConvertBack that throws NotSupportedException. Nothing maps a bound weight to a brush, so the converter cannot colour a cell. I will add Convert so it clamps the weight to 0–1, blends R, G and B separately through Blend, and returns a new SolidColorBrush. Any value that is not a double counts as 0, so null or an unexpected type shows the empty colour rather than throwing. I pass the value through Math.Clamp instead of trusting callers. NaN would get past the clamp, though, so that case probably needs a look.

The text colour needs its own converter, because a single foreground is unreadable on one end of the scale or the other. I could compute the luminance of the blended colour, but the fill only ever runs between these two fixed colours. A single cut-off is simpler and easy to predict: a weight of 0.6 or more gets dark text (#FF07130C), and anything lower, or a non-double, gets light text (#FFE6EDF3). The two brushes are static, so they are shared. The views then need to bind cell foregrounds to the new converter, which is worth checking. Tests should pin down that 0, 1, and values clamped from outside that range give exactly Empty and Full, that 0.5 rounds to the expected midpoint, that null gives Empty, and that the text switches exactly at 0.6.